The main screen gives no way to record a data log of live readings or to open the service logs. Operators should be able to start a log from the main screen and stop it again, with the log saved as an Excel workbook in a "SOLROTIA Data Logs" folder on the Desktop. They should also be able to open the service logs from the same screen.

The Datalogger in Banshee.UIControls already has a Data_logger routine meant to run on its own thread. It has a DataLogworker flag, a SaveData_Loger flag and a Filepath. What is missing is a control on MainScreen that drives it. I am adding two buttons in the designer, DataLogButton and ServiceLogsButton, plus their click handlers. The data log button toggles on Start_Logger_Worker, a field that already exists. On start it creates the "SOLROTIA Data Logs" folder under Filepath and sets DataLogworker. I believe the loop leaves that flag false once a run ends, so it has to be set again before every start, or a second log would exit right away. Then it starts a new thread and switches the text to "Stop Data Log". On stop it raises SaveData_Loger and lets the loop write and close the workbook, rather than aborting the thread.

The service logs button builds an OpenServiceLogs and starts its OpenServicethread. It is still worth checking whether a second click reuses a thread that has already started. A test should point Filepath at a temporary folder and seed the Modbus readings. It should then click, wait, click again and join the thread. After that it should check that exactly one "SOLROTIA Log *.xlsx" file exists, with the title, headers and at least two rows of values, and that the button text is back to "Start Data Log".